When a guided fight is lost, the promote window should open on the weakest of the fielded cowboys, so the player is pointed at the one most worth upgrading. Today the weakest cowboy is worked out, but the promote window does not open on it. The lost-fight lookup should hand that cowboy over to the promote window.

In BattleDataHandler, HandlerNeedUpgradeForeman loops over the given foreman ids and looks up each one's grade and level to find the one that most needs upgrading. When the loop ends, the method does nothing with that id, so it is dropped. The id the promote window reads is battleLowestPowerForemanId, and I believe that field is filled through getBattleLoseFirstForemanId. The fix is to call getBattleLoseFirstForemanId with the found id once the loop finishes. I only call it when the id is non-zero, so an empty or unmatched list leaves the battle's earlier lowest-power choice in place rather than replacing it with 0. I still need to confirm that the popup's UpgradeCowboys really reads battleLowestPowerForemanId.

For the test, I seed the foreman module with two cowboys. Cowboy 1 is grade 2 at level 3, and cowboy 2 is grade 1 at level 1. Passing both ids should set battleLowestPowerForemanId to 2. A second call with only id 1 should then set it to 1, which shows the field follows each lookup and does not keep the earlier value.